The configuration pages get at the loaded configuration data through a base-class member named only `f`. The name says nothing about what it holds, and it reads badly wherever trip, IO, geofencing and SMS-event bindings are set up. Rename it to something that says it is the profile being edited, with no change in behaviour.

Today this trip page binds its BindingSource to `this.f.Trip`, passes `this.f` with slot 29 to the SMS event control, and hands `this.f` to `BytesAvailable.CheckBytesAvailable` when the status combo switches to Enable. The other pages do the same with `f.IO`, `f.Geofencing`, `f.Frame`, `f.AutoGeofencing`, `f.IButtonList` and `f.Tables[_table]`, and their comments say things like "the current f.IO row". Nothing is broken. The single-letter name just hides that this is the edited profile dataset, and it makes comments clumsy. I'll rename the member to `Profile` in the base class and change every use at once, because a partial rename won't compile. I'll also update comments that mention `f.IO` so they don't go stale.

It has to be a plain rename. Every object stays the same and so does every argument, including slot 29 here and 30 to 35 on the geofencing page. The null checks before SetDataBindings and CheckBytesAvailable still test the same member. The pages not covered here also need a search for leftover `f` uses. No new test is needed. The existing binding behaviour should come out the same, and a clean build is the main check.